When two booth parts ask for the same booth image and that image turns out not to exist, only the first part is handled correctly. The first is removed, but the second, which asked while the image was still loading, is left standing. Its request never completes. A missing image should be handled the same way for every part that asked for it, so that each such part is removed and the booth does not keep stray placeholder objects.

In AssetLoader, a request for a texture that is already being loaded goes into a loop that yields every frame until mLoadedImages contains the URL. When the load fails because the image is not found, the URL is probably never added to mLoadedImages. mLoadingImages no longer holds it, so the waiting coroutine spins forever. It never sets the texture and never fires aTextureAppliedCallback. The caller that removes the booth part on a missing image is probably driven by that callback, so the second part stays. The fix is to check, inside the wait, whether the URL has left mLoadingImages without reaching mLoadedImages. When that happens I treat it as "not found": the renderer's mainTexture is set to null and the callback is invoked if present, which matches what the original request got, and then the coroutine ends with yield break. I prefer this to adding a separate failed-URL set because the loading set already carries the signal. I still need to confirm that the first request's failure path clears mLoadingImages and invokes the callback with the texture null.

The test should start the host scene, sign in and enter the expo hall, and check that Booth1/Booth_Backdrop_Large exists. It then sends two AddBoothImage commands back to back for the same missing URL, one targeting Booth_Table and one targeting Booth_Backdrop_Large. It should assert that both parts are gone, which pins down the concurrent-waiter path and not only the first request.